The test that saves a leave/break record through the form with a family-relation code checks that the relation code and name are stored, but not the remarks. Remarks typed into the form should be saved too. The test should cover this so a lost remark is caught.

Right now the test fills in the form: the type (3L, parental leave), the relation code (index 1, meaning son or daughter), the relation name "Ola", and the date range. Then it clicks btn_ok. It reads the saved row back through PrcAbsPrzerwa.pPrcAbsPrzerwa_lst using frm.Przerwa_id. It asserts pokrew is "11" and pokrew_nazwa is "Ola Kowalska". The remarks field, txt_uwagi, is never filled and never checked. So if the save path drops the remarks, or writes them to the wrong column, the test still passes.

I'll keep the change inside this test and not write a separate one. The form, save path and read-back are already set up here. I'll set txt_uwagi to "Uwagi" next to the other fields. Then I'll assert that the row's opis column equals "Uwagi". I expect remarks to be stored in opis, probably; I still need to check the save procedure's mapping. Using a plain, distinct string means no trimming or formatting can hide a mismatch.